Several property getters in the EDX wrapper code keep their return value in a local called tmp0. That name tells a reader nothing about what is held. This covers the Offset and Dispersion getters on the line spectrum view and the getter that returns an Element for an identified element. Each one reads a value through a native call and then calls GC.KeepAlive before returning, so it already takes some care to follow. I would like these locals to have names that say what they hold. Behaviour, the order of the native call, and the keep-alive placement must stay exactly as they are.

Today each of these getters declares a local tmp0 and assigns it the result of a native call. For the line spectrum view, the call is Module1.AldalixEdxLineSpectrumViewGetOffset or Module1.AldalixEdxSpectrumViewGetDispersion, passed the 64-bit value read from the start of the buffer behind m_pLineSpectrumView. For the identified element, the first int behind m_pIdentifiedElement is cast and mapped through Module1.FromNative. The getter then calls GC.KeepAlive(this) and returns tmp0. The local exists because the value has to be captured before the keep-alive call. Returning the native call's result directly would put KeepAlive after the return, where it would never run. So the local must stay, and only its name is the problem.

I will rename the locals to offset, dispersion and element to match what each getter returns. A plain rename is the right scope. Folding the call into a return statement would break the reason the local exists, and any wider restructuring of how the pointer holders are dereferenced belongs in a separate change. The comments already explain the buffer layout and the keep-alive purpose, so they stay unchanged. In the element getter, the local's type is the managed Element while the cast inside goes to SydaLia.Spectroscopy.Element. The new name element does not clash with either type name, because C# identifiers are case-sensitive, so element and Element are different names. I should still confirm that no field or parameter named offset, dispersion or element exists in those classes, where it could be shadowed. The setters are untouched.

Nothing else needs to change, since the locals are private to each getter. A test should pin down that Offset, Dispersion and the element getter return the same values as before for a known native view and identified element. The object should also stay reachable until each native call has returned.